ModelTransform has some needless code. Its setup calls `.transform` on a value that is already a Transform, and its mesh-fitting path stores the mesh in a temporary variable that is used only once. The code should be tidied so it reads clearly. Behaviour must not change.

In the startup method, `transform.GetChild(0)` already returns a Transform. Calling `.transform` on it again just gives back the same object, so I can assign the result straight to `childTransform`. In the fitting code, I fetch `meshFilter.mesh` into a local `mh` only to read `bounds.size` once. Reading `meshFilter.mesh.bounds.size` directly removes the local. It still goes through the `mesh` property the same number of times, once, so behaviour stays the same, including the fact that `.mesh` probably hands back a per-instance copy. The null check on `meshFilter` and the scale math after it stay as they are.

This is pure cleanup. SplashImageLoader and ModelLoadManager get the same single-use-temporary tidy-up. No test should see any difference. A check that the child still gets scaled the same way is enough, covering both the case where the first child has a MeshFilter and the case where it doesn't.